The Curie point calibration text template fills <HOUR> with the 24-hour value but also fills <AMPM>. A 3 PM time therefore reads as "15 ... PM", and midnight reads as "0 ... AM". The hour should print in 12-hour form so that it agrees with the AM/PM marker.

Right now the template fill in dbCuriePtCalData picks AM or PM from hourValue / 12. The hours 0 through 11 give AM and the rest give PM. But <HOUR> is filled straight from datetime.Hour, so the hour and the marker disagree. The comment even says that 15 prints as "15" with PM, which is not how a reader expects a time with an AM/PM marker to look. The fix belongs in the hour value itself: I convert hourValue to 12-hour form. I keep the AM/PM computation as it is, because it is already correct.

The edge cases are the zero results of hourValue % 12. Hour 0 must show 12 with AM, and hour 12 must show 12 with PM, never 0. So I map a remainder of 0 to 12 and leave other remainders as they are. I also update the comment to match. A test should format times at hours 0, 11, 12, 13 and 23 and check the hour and marker pairs: 12 AM, 11 AM, 12 PM, 1 PM and 11 PM.